Press data access has several faults. After a failed insert, the shared data context is left holding the bad pending change. Editing a press item silently discards its priority. Asking for related press items of a nonexistent id crashes instead of returning an empty list.

Right now the add method in the Press DAL swallows any exception in an empty catch. The shared SC_DB context then still carries the rejected object, and every later SubmitChanges on that instance probably keeps failing. Other DAL classes have the same empty catches. Recreating SC_DB with a fresh ShopOnlineDBDataContext in the catch is the smallest fix that keeps the return-code contract. EditCPress copies every field from the incoming Press except piority, so a changed priority never persists. getlistPreeBypress calls getPressById and then dereferences pre.dateCreate inside the query, which throws when the id does not exist.

I will return an empty list early rather than catch the exception, since a missing id is an expected input. The ordering and the Take(8) limit stay as they are. A test should pass -1 to getlistPreeBypress and assert an empty result. Ideally a second test edits a press's piority and reads it back. The sibling DAL files get the same catch reset, and their delete methods get fixed to delete the fetched entity rather than the detached argument.